In EventColorChanger, the checks for which colour-bearing component an object has are all written with explicit (bool) casts on GetComponent results. The casts are noise, and they make a simple "apply event colour or default colour" method harder to read than it needs to be. I want the checks written in plain, idiomatic Unity style, with exactly the same behaviour.

The method checks GameManager.Instance.isEventPlayActive. If it is set, the method looks for an Image, then a TextMeshProUGUI, then a TextMesh, then a SpriteRenderer, and sets the first one it finds to EventUiColor. If it is not set, it runs the same search and applies defaultColor. Each check wraps GetComponent<T>() in a (bool) cast. Since these are UnityEngine.Object types, Unity's implicit bool conversion already applies when the value is used directly as an if condition. That conversion also treats destroyed objects as false. So the cast adds nothing, and dropping it keeps the same semantics, including the destroyed-object case. A plain `!= null` comparison would also go through Unity's overloaded operator, but the bare form is shorter and closer to what is already written.

I'm keeping the order of component checks and the else-if chain exactly as they are, so an object that has more than one of these components still only gets the first match recolored. I'm also leaving the repeated GetComponent calls alone. Caching them or using TryGetComponent would be a bigger rewrite than this cleanup calls for. There are no new names, and nothing outside this method needs to change. If a test exists, it should confirm that each component type still receives EventUiColor or defaultColor according to the flag, and that the precedence among them is unchanged.